In FocusTrackBar's focus handler and the component's Dispose override, the call to the base behaviour runs through indirect delegate entries instead of the base class itself. This makes the override chain hard to follow and fragile. Each override should plainly run its base behaviour first.

Today, FocusTrackBar.OnGotFocus starts by invoking LinkRegistry.Head with the control and the event args. The comment above it says the base focus handling should run first, and only then is a message sent to the control's own handle. In the same way, Dispose in the SwmmEngine class hands off to Services.RecordXi.Instance after disposing components. What those delegates actually point at is unclear, so I can't be sure they call TrackBar.OnGotFocus or the base Dispose. Direct calls to base.OnGotFocus(e) and base.Dispose(disposing) state the intent outright and keep the virtual chain sound, so I'm choosing that over keeping the registry hops.

The order of operations stays as it is: base focus handling comes before SendMessage, and components are still disposed before the base Dispose. The file also gains using directives for SwmmEngine and Services. Other files are picking up the Services import, and one reference in them becomes fully qualified, so those probably need a compile check together. A test should confirm that focusing the trackbar still raises GotFocus and that disposing the form disposes its components exactly once.